In the traffic module's route-refresh code, the variables holding the two geocoding tasks and their results are named with numeric suffixes (geoTask1/geoTask2, coord1/coord2). Readers have to trace back which one is the origin and which is the destination, and that matters because they are passed to the OSRM route query in a fixed order. Please rename these locals so their role (from/to) is obvious. Behaviour must stay the same.

The refresh method currently starts GeocodeOpenDataAsync(fromText) and GeocodeOpenDataAsync(toText) as geoTask1 and geoTask2, alongside FetchYandexTrafficScoreAsync, awaits all three with Task.WhenAll, and reads the results into coord1 and coord2. It then checks that both have values and calls QueryOsrmRouteAsync with coord1's lat/lon followed by coord2's. That ordering is correct, but nothing in the names says it. Someone swapping arguments or reusing the variables would have no cue that "1" means origin. The fix is a pure rename to fromGeoTask/toGeoTask and fromCoord/toCoord, mirroring the existing fromText/toText inputs. That is a better fit than adding comments or wrapping the pair in a tuple or small type, because the code already uses from/to vocabulary and a rename keeps the structure and the surrounding comments about WhenAll and fall-through intact.

Every use has to change consistently within the method: the WhenAll call, the .Result reads, the HasValue guard, and the four arguments to QueryOsrmRouteAsync. I'll keep the argument order exactly as it is, from lat, from lon, to lat, to lon. yandexScoreTask and yandexInfo are already descriptive and stay as they are. The variables are locals, so nothing outside the method should reference them. A quick search for any leftover coord1/coord2 uses later in the method is still worth doing. No behaviour changes, so existing tests of the route display, if any, should pass unchanged. At most, a test could confirm that origin coordinates reach the first OSRM parameters.